The helper that listens for changes to a property on a UI element only works once per property name. Attaching a listener for the same property on a second element fails. Listening to the same property on any number of elements should just work.

Right now the helper builds a Binding with the element as Source and then calls DependencyProperty.RegisterAttached with the name "ListenAttached" + propertyName, owner type UserControl, and a PropertyMetadata carrying the callback. WPF does not allow the same name to be registered twice for one owner type. So the second call for a property name, such as a second element listening to the same property, probably throws. The existing comment already warns callers to call this only once per name. That limit is a trap for anyone who uses the helper on more than one element.

The simplest fix is to make each registered name unique by appending a Guid formatted with "N". Every call then gets its own attached property and its own callback, and there is no clash. A shared property with one callback would not work, because the callback differs per call. Keeping a cache keyed by name would run into the same problem. The downside is that each call registers a property that is never freed. That is probably acceptable for how often this is used, but it is worth keeping in mind. The comment needs rewording to match. A test should register the same property name on two elements and check that both callbacks fire without an exception.